Extracting data with a point feature class as the spatial filter doesn't work. The point shapes are merged into a single point geometry, so a filter layer holding several wells can't select everything those wells touch. Extraction should use every point in the filter layer.

When the filter is a feature class, the helper builds one geometry from all its shapes, choosing the container by shape type. Polygons get a PolygonClass, but points get a PointClass. A single Point can't hold more than one location, so combining several point features into it probably fails or keeps only one. Extraction by a multi-point layer then goes wrong. Extraction by a single point geometry, which the existing "POINT(25 5)" assertion covers, doesn't take this path.

The fix is to use a MultipointClass for the point case and leave the polygon case alone. I prefer this to querying once per point and merging the results: one combined geometry keeps a single spatial query, and a target feature hit by two points is still returned once. The test creates a point class "WELL" in the same workspace with four points, including (50 50), which is probably outside every feature of a. It then runs extractData(a, well, "W", ws) and pins the result at exactly 2 features.